The property setters in CreateAssemblyVM carry needless clutter: they copy `this` into a local before raising change notifications, and one casts its backing field to object before comparing. The setters should read plainly while keeping exactly the same notification behaviour, so they are easier to maintain.

Right now the AssemblyName setter and the setter backed by namingConventionDataValue each store `this` in a local named viewModel and call OnPropertyChanged through it. The second setter also passes `(object)namingConventionDataValue` to object.Equals. Neither adds anything. The local is just another name for the same instance, and the argument converts to object implicitly anyway. So I can drop the local, call OnPropertyChanged directly, and remove the cast. That is a purely local cleanup, and nothing outside these setters has to change.

The behaviour must stay identical. AssemblyName keeps its ordinal string comparison and its early return when the text is unchanged. The other setter still returns early when object.Equals reports equality, and still passes the same nameof(namingConventionData) argument. Whether that name matches what bindings expect deserves a separate look, but I am not touching it here. A test should set each property to an equal value and confirm no PropertyChanged fires. It should then set a different value and confirm exactly one event with the same property name as before.